In the search dialog, the local variable for the "Find First" button is named Layout. The name says nothing about what the button is and reads like a layout helper, so the constructor is harder to follow. Naming it after its role would help, with no change to behaviour.

The Search_Dialog constructor builds its controls in sequence. The "Find First" button is created into a local called Layout, then given its parent, location (30, 120), size 80 by 22, text and a click handler wired to OnFindFirst. The next button is stored in FindNext, apparently a field. Layout misdescribes the object, and someone reading the block could take it for layout logic. I want to rename it FindFirst so it matches FindNext and OnFindFirst. It stays a local, since nothing in this block needs it after the handler is attached.

The rename is only safe if FindFirst doesn't clash with an existing field or method on the form. I still need to check that, and also check whether anything later in the constructor uses Layout. Behaviour stays exactly the same. A test should only confirm that the dialog still builds and that clicking "Find First" still calls OnFindFirst.